The adapter hides its own failures. If it cannot work out its own listen port or address when it is created, nothing is logged and the values stay empty or 0. If a data channel fails while it is starting up, its connection is left open and stays registered. If registering with the interface host fails, the error is logged only at Verbose level and the caller goes on as if it worked, with the control channel still open. Failures should be logged as errors, any half-opened channel should be closed, and callers of setInterfaceHost should get the exception.

The AdapterControl constructor reads the listen port and resolves this machine's address inside a try block whose catch (Exception) is empty. Any failure leaves _own_ip_address and the other own values empty or 0, and nothing records why. setInterfaceHost has the same problem in a milder form. It does log, but at TraceEventType.Verbose, which is usually filtered out, and then it returns normally. Its callers cannot tell that RegisterAdapter or the version list never reached the host. A null OibClient makes GetOibProxyVersions throw after the registration has already gone out. In that case the short-lived "interfaceControlChannel" sink is never closed, because the close sits on the success path.

GetDataInterfaceConnection has a quieter leak. It creates the transparent proxy and then calls setChannelName and startup through IAdapterNotify. If either call throws, the exception escapes, but the handler keeps its socket and its entry in the channel map. The fix is to wrap those two calls and, on any exception, call closeHandler(eventHandler) and rethrow. I am counting on closeHandler to close the socket and on the state-change listener to remove the map entry. I still need to confirm that this chain actually runs for a handler whose startup failed. I prefer this to removing the map entry by hand here, because it keeps a single teardown path. For the constructor, logging at Error with the exception attached is enough. I am not changing its behaviour beyond that, and the doc comment should now say the failure is logged.

In setInterfaceHost I move the eventHandler declaration above the try so the catch can reach it. The catch then logs at Error, closes the handler if one was obtained, and rethrows. If GetDataInterfaceConnection itself throws, eventHandler stays null, and that method has already cleaned up after itself. One edge case needs a look. If the exception comes after the success path has already closed the sink, closeHandler runs a second time, so I should check that it tolerates a handler that is already closed. The registration that was already sent stays in place, and the inline comment should say so. Turning a swallowed error into a thrown one changes the contract, so every caller of setInterfaceHost needs checking to see that it handles or deliberately passes on the exception.

Tests should cover three cases. First, a startup that throws in GetDataInterfaceConnection should propagate the exception and leave the handler closed and out of the map. Second, setInterfaceHost with a null OibClient should throw, close the control channel and log at Error. Third, a constructor failure should produce an Error log entry instead of nothing.